Searching a card for everything that belongs to a field never returns transport logs, even when a log's ticket names that field as its location. A log's HasInstance always answers false. A field lookup should include the logs whose tickets point at that field, and should not include logs that point at other fields.

Today HasInstance in this log model returns false for any ID. Any card-level search by field ID that relies on it, such as the card model's FindByFieldID (probably), silently leaves out transport logs. The information needed is already in the log. Each ITransportLogBlock can carry a ConfigBlock, that block holds a Ticket, and a ticket with a user-defined location may name a Field. So I will walk LogBlocks and return true when any ticket's UserDefinedLocation is a field whose ID matches. Otherwise I return false.

The edge cases are a block with no ConfigBlock, a block whose ConfigBlock has no ticket, and a ticket whose location is not user-defined or is not a field. Each of these should be skipped rather than throw, so I guard each step. A test should build a log whose ticket references a known field and export it. It should then assert that the field lookup on the card model returns that log as its only transport log, and that a fresh random Guid returns no transport log.